The copy constructor of EthernetInterface, and the matching constructors on related symbol types such as Minihub, Tray and the IPv4/IPv6 and iSCSI data types, only copy references to nested objects. A "copy" therefore shares its link status, addresses, config methods, speed settings, location and similar sub-objects with the source, so changing one silently changes the other. Copies of these objects should be independent: editing a nested value on a copy must leave the original untouched, and the reverse.

Today the EthernetInterface constructor that takes another instance `ei` assigns each field straight across. For primitives like ipv4Enabled, ipv6Enabled, fullDuplex and the reserved fields that is fine, but for the object-typed fields (interfaceRef, linkStatus, ipv4Address, ipv4SubnetMask, ipv4AddressConfigMethod, ipv6LocalAddress, ipv6PortStaticRoutableAddress, ipv6AddressConfigMethod, configuredSpeedSetting, currentSpeed, physicalLocation) the new object just points at the source's instances. Anyone who copies an interface to edit it, for example to stage a new IPv4 address, ends up mutating the original too. The same pattern sits in the sibling types, some of which even carry comments admitting the sharing.

I want each nested object duplicated through its own copy constructor, such as new LinkStatus(ei.linkStatus) or new IpV4Address(ei.ipv4Address), rather than writing field-by-field cloning here. That keeps the knowledge of each type's layout in that type and makes the copy recurse naturally. I need to check that every one of these types has a copy constructor that itself copies deeply; any that are missing or shallow must be added or fixed alongside. The arrays ipv6PortRoutableAddresses and supportedSpeedSettings still end up shared after this and need a separate look.

One edge case: if a source field is null, calling the copy constructor with null probably throws where the old assignment passed null through, so I should check whether these fields can ever be null in practice. A test should copy a populated EthernetInterface, mutate nested values on the copy such as the link status and IPv4 address, and assert the original still holds its old values, and the other way round.